The business layer has accumulated needless noise that makes the code harder to read and review. Examples are a temporary variable that only gets returned, explicit casts to object on values that are assigned anyway, and lambdas written as statement blocks where a plain expression would do. I want these spots tidied into their simplest idiomatic form, with behaviour left exactly as it is.

The client-card lookup inside the LogoContext using block stores the result of LgClcard.FirstOrDefault in a local named clcard and then returns it on the next line. The two item-building paths assign VAT_RATE through an explicit (object) cast. One path uses IDetay.Vat ?? 20 and the other passes IDetay.Vat straight through. In another view query, OrderByDescending is given a block lambda whose only job is to return a.Logicalref. None of this changes the outcome, but it obscures intent. The casts especially make a reader wonder whether boxing matters.

I'll return the FirstOrDefault result directly, since the context is still disposed after the return expression is evaluated. I'll drop the (object) casts. VAT_RATE probably takes object, as the other fields set alongside it on Item suggest, so the compiler boxes the value implicitly either way, and the ?? 20 default stays. I still need to confirm VAT_RATE's declared type to be sure the assignment compiles without the cast. The block lambda becomes an expression lambda with the same ordering key. There is no behaviour to test beyond regression: the existing lookup, item creation and ordering results should be unchanged.